Cancelling the "Guardar documento" dialog after an earlier save silently overwrites the previous RTF file. The user cancelled, so nothing should be written. Also, after "Abrir" loads an RTF, the counters, encoding buttons and save state are sometimes left out of date. Both should behave correctly.

Saving sets up SaveFileDialog1 and calls ShowDialog without checking the result, then calls SaveFile with whatever FileName holds. The comment assumes that a cancel makes SaveFile throw, which the empty Catch then absorbs. But the dialog keeps FileName from its last use, so after one successful save a Cancel still returns the old path and the document is written over it. The smallest fix that keeps the existing Try/Catch design is to clear FileName before ShowDialog. A Cancel then leaves it empty, SaveFile throws, and MeSaveDocument keeps its value. Checking the DialogResult would be cleaner, but the same pattern appears in other places that use SaveFileDialog1, including the HTML save in FrmShow. I clear FileName in each of them too so they behave the same way.

On opening, the code relies on LoadFile raising TextChanged so that the counters, the encoding buttons and MeSaveDocument get updated. That event does not fire reliably in every case. So after a successful load I call RichTextBoxTextoORIGINAL_TextChanged directly. It sits inside the Try, so a failed load skips it. A test should save once, change the text, cancel a second save, and assert that the file does not contain the new text.